The stock document permission lookup is a hand-kept copy of the product edge's invoice-permission rule for receiving and vendor returns. The copies can drift, so a kind could need one permission here and another there. The permission should come from one authoritative rule.

Today StockPermission normalizes the kind by trimming and lowercasing it. It maps "receiving" to purchasing.manual_receiving and "return" to purchasing.return_to_vendor, and anything else to null. Its doc comment admits it is a twin of FolioInvoiceActionForKind in the product edge Program. Nothing enforces that twinship, so a change on either side silently splits authorization. The same pattern exists for ManagerReportPermission, which copies AccountingReportActionForKey, so I am collapsing both copies at once.

I am having StockPermission call OblaRo.ProductEdge.Program.FolioInvoiceActionForKind directly rather than keeping a copy with a test comparing the two. That only works if this code can see the product edge internals. So the product edge assembly needs an InternalsVisibleTo entry for OblaRo.ProductEdge.Management, which is probably where this partial Program is built. After this, NormalizeDocumentKind may have no remaining callers; I need to check before deleting it. I also still need to confirm that FolioInvoiceActionForKind handles whitespace and mixed case the same way this method did. A test should pin that "receiving" and "return", including padded and upper-case forms, map to the two purchasing permissions and that other kinds give null.